Several error-handling blocks in this file set the `emailentyexception` flag to true after handling an exception, even though each one already deals with the failure locally. Because the flag probably stays set for the rest of the run, one handled failure in a single item seems to change how later items or the final outcome are treated. These handlers should no longer set that flag, so a locally handled failure stays local.

Each affected block follows the same pattern. It sits inside an outer handler, runs a nested try with an empty `catch (Exception)` (probably for best-effort follow-up work such as reporting), and then ends with `emailentyexception = true;`. There are eleven such sites at different nesting depths, and all have the same shape. The name `emailentyexception` is unclear, but the flag is clearly a shared piece of state that any one of these handlers flips. Whatever code reads it later probably treats it as "an exception happened somewhere". The handlers already absorb the failure, so raising the flag as well lets one handled error affect processing well beyond its own scope.

I'll delete the assignment at every one of these sites and leave the rest of each handler, including the nested try/catch, as it is. I don't want to reset the flag afterwards or add a condition around it, because the handlers should not signal through it at all. I still need to check where `emailentyexception` is declared and read. If nothing else assigns it, the reads become constant and the variable may trigger an unused-assignment warning, so the declaration and any dependent branch need a look. A test should force an exception inside one of these blocks, for one item only. It should then check that later items and the end-of-run behaviour are the same as in a run with no failures.